The helper class in the MellaZa namespace has several small readability problems. Local variables carry vague or misspelled names: `webRespince` for the text of a web response, `str` for a subject type name, and `ctr` and `p` for a text box and the position of a decimal point. The two `ShowQuestionMessage` overloads store the message box result in a temporary only to return it on the next line. I'd like these spots tidied so the intent reads at a glance, with no change at all to what any method returns or how it behaves.

Right now the two `ShowQuestionMessage` overloads each call `MessageBox.Show` with YesNo buttons and the Question icon. One uses `MessageBoxDefaultButton.Button2` and the other takes the default button from its caller. Each assigns the result to a `userChoice` local and returns it straight away. The local adds nothing, so I return the call directly. The arguments stay exactly as they are, including Button2 in the first overload, so pressing Enter still lands on "No" and the comment above it still holds.

In `GetMyRemoteIP` the page text goes into `webRespince`, which is a misspelling and hides what the variable holds. I rename it `responseText` in all three places: the declaration, the `sr.ReadToEnd()` assignment and the `Regex.Match` call. The URL, the gb2312 encoding, the pattern and the fallback to string.Empty when the match fails all stay the same. Network exceptions still reach the caller, as the comment says. The request and reader handling has its own issues, but this is a naming pass and I'm leaving it alone.

`GetSubjectTypeName` uses `str` for the name it looks up in `Program.lstSubjectType`. Renaming it `name` makes the flow clearer: take the configured entry if the index is in range, return it if it isn't empty, otherwise go through the built-in switch, and finally return the empty value. Every use has to be renamed together, including the closing `return` after the switch, or the method won't compile. The bounds check `(int)type >= 0 && Count > (int)type` and the `Length != 0` test stay exactly as they are.

In the key-press handler, `ctr` becomes `textBox` and `p` becomes `pointIndex`. The logic doesn't change. If the text has no point yet, the handler breaks and the point is accepted. If the caret is right before the existing point, `SelectionStart` moves forward by one. In both that case and the case where the caret is elsewhere, `key` is set to 0 and the extra point is dropped. `p` is a very short name for something compared against `SelectionStart`, so the clearer name makes the less-than-zero and equality checks easier to read. I keep the existing Chinese inline comment beside the condition.

I'm choosing local renames and removing the temporaries over anything broader, such as merging the two `ShowQuestionMessage` overloads into one with an optional parameter. That would change the public signatures, and callers elsewhere in the project probably depend on both forms. All the renamed identifiers are method locals, so nothing outside these methods needs to change. It is still worth a quick search to make sure no other file refers to these names through copied code, though that seems unlikely.

Behavior should be identical, so tests should pin the existing contract. `GetSubjectTypeName` should return the configured entry when the list has a non-empty value at that index. It should fall back to the built-in name when the entry is empty or the index is out of range, and it should return empty for a type the switch doesn't list. The key handler should accept the first point, skip the caret over an existing point when it sits right before it, and swallow any second point. `ShowQuestionMessage` is hard to test automatically because of the modal dialog, so for that a compile check and a manual look at the default button are enough.